During meter calibration, two instructions fail to show their text. These are the step that asks the user to set the fixture switch to the zero position and the step that asks for the reference position. The code asks the resource manager for keys that end in a period, and the resource manager probably has no such keys. When calibration finishes, the results routine also enables a print button that is not the meter-calibration one. The calibration steps should show their full instructions in every culture, and the right print button should become available once results are ready.

Today the calibration state machine builds its instructions from ResMgr.GetString. When it enters WAITING_FOR_ZERO, it joins "ConnectMeterCalibrationFixture", "SetSwitchToZeroPosition." and "PressContinueButtonWhenReady". After the bridge zero reading, it shows "SetSwitchToReferencePosition." followed by the continue prompt. The two keys with a trailing period stand out next to the others, which have none. ResMgr.GetString probably returns Nothing for a key it cannot find, so appending with += after vbCrLf probably adds nothing and the switch instruction silently disappears. That is the worst step to lose, because the operator must physically move the switch before pressing Continue. The cure is to use the names the resources probably define, without the period, and not to add dotted duplicates to the resource files. The related fixes to "CalibrationDeletedFromToolMemory" and "EnterASensorModelFirst" follow the same idea: the code should match the resource names, not the other way round.

The end of the results display sets FormMain.btnPrintResults.Enabled = True. The button that belongs to meter calibration is btnPrintMeterCalResults, and that is the one this routine should enable. I still need to check in FormMain that btnPrintMeterCalResults exists and has a click handler for printing the meter calibration results. I also need to check whether btnPrintResults belongs to another tab that should not be enabled here.

A test or manual check should run calibration and confirm that both switch instructions appear, in the default culture and in at least one other culture. It should also confirm that the meter-cal print button is enabled only after results are displayed. A check that every GetString key in the project exists in the base .resx would catch the next typo of this kind.